For a restaurant owner, the dashboard's product count should mean dishes that are actually on sale. Today it probably still counts a menu item after the owner marks it sold out ("Báo hết"). A sold-out dish should drop out of the dashboard's "day" product metric. It should still keep its image, its unit and its place in its category's item count.

The sold-out test already pins down several things. Sending the "Báo hết" body, which is every field except image_url with is_available false, leaves the item unavailable. It keeps "/uploads/pho.jpg" and the unit "tô". The category's ItemCount stays at 1, and ordering the dish afterwards throws an ApiException. What nothing checks is the dashboard. Metrics.Products from DashboardAsync("day") is meant to count items on sale, but in the restaurant vertical it most likely counts every menu item whatever its availability. The fix belongs in the server's dashboard metric for restaurant tenants, which I still need to look at. There it should filter on is_available, and the menu category count should stay unfiltered, since the test expects it to keep the sold-out dish.

In the test, I read Metrics.Products once after setup and once after the sold-out update, and expect it to be exactly one lower. Comparing against a relative baseline is better than asserting an absolute number. The fixture owner may already have other items from earlier tests, and SetUpAsync creates the dish, so only the delta is reliable. I also update the header comment to mention that sold out leaves the dashboard's count.